The test host's pointer-down command can only tap-and-release an element. It has no way to hold a press, so long-press interactions cannot be driven from scripts or code. I want pointer-down to take an optional hold duration in seconds, callable both from code and from the text command after the element path. Existing plain pointer-down usage should keep working unchanged.

Today PointerDown(path) finds the object and asks ExecuteEvents.PointerDown(go) on the main thread whether anything takes the press. If nothing does, it throws. The text command dispatcher hands the whole argument straight to PointerDown. To support long presses, I'm adding an optional float seconds, defaulting to 0, and passing it through to ExecuteEvents.PointerDown. That helper needs a matching overload that keeps the pointer held for that long, and I still need to check and change it.

For the text command, paths can contain spaces, so I can't just split and take the second token. Instead I treat the last space-separated token as the hold time, but only if it parses as a float with the invariant culture, so "1.5" parses the same on every locale. If it parses, the path is everything before the last space. Otherwise the whole argument is the path, as before. Tests should cover a plain path, a path plus a number, a path containing spaces, and a path whose last word isn't numeric.